The quotes pages and a few related screens are hard to read. Local names do not say what they hold: a variable called userName actually holds the whole greeting, and names like ERP_CODE, InstaView, c and sPerson break the usual C# naming style. Worse, the comments on the PDF share toolbar button claim the first tap only downloads and a second tap is needed to share. That is wrong, and it could lead someone to "fix" working behaviour. I want clearer names and accurate comments, with no change in what users see.

The page constructor sets Lbl_Name from GetLoggedInName and builds Lbl_Date from a local date string formatted "dd/MM/yyyy". That local exists only to be concatenated once, so I can fold it into the assignment. The label text stays "Date : " followed by the same format. The comment above it, about the device clock and the date not refreshing, remains true and stays.

In GetLoggedInName, the local named userName starts as "Dear ," and each branch of the switch on userType writes a full greeting into it: "Dear Admin,", "Dear Marketing Head …,", or "Dear " plus a sales person name, customer name or company, plus ",". Calling it userName is misleading, because the method returns a salutation and not a name. I'll rename it to greeting. ERP_CODE is a plain local written like a constant, so it becomes erpCode, and the comment in the sales person branch that mentions it has to follow. I'm only renaming here. The fallback "Dear ,", the FirstOrDefault lookups whose null turns into an empty string, and the catch that logs through UtilsExceptionLogger all keep working exactly as before. I'm not reworking the empty-name case in this pass.

The real correction is the summary on ToolbarItem_Clicked. It says the first tap only downloads and stores the PDF path, and that sharing happens on a later tap. But DownloadSharePdf shares the file it downloads, so the first tap downloads, shares and stores the path, and later taps share the stored file. The point about a null or whitespace result still holds, since the check is string.IsNullOrWhiteSpace(FilePath): the next tap downloads again. The sibling page that calls DownloadSharePdf for the specification PDF has the same wrong inline comment, so I'll fix it there too. Leaving one copy wrong would just reintroduce the confusion.

The same cleanup applies elsewhere. In InstaQuoteScreen the field InstaView reads like a type name, so I'll rename it viewModel and update every radio handler that sets its properties. In the ageing and title code, c and sPerson become customer and salesPerson. One comment there says "Staff without an ERP code", but the else branch is reached by admins, marketing heads and non-ERP users, so I'll say that directly. Renaming rather than restructuring keeps the risk low: the lambdas, nulls and control flow stay identical.

There is no new behaviour to test, so a test should pin down the old behaviour. For each UserType, GetLoggedInName should return the same greeting, including "Dear ," when the lookup finds nothing or throws. The date label should still use dd/MM/yyyy. The InstaQuote radio handlers should still set DomExp, appType, selectedFreight and destinationType to the same values. A build is the main check that no old name remains.